The scene-level menu test enters the Challenges panel and checks that a dimmed button does not respond. It never checks that the Back button there returns to the main menu. That navigation path is untested and could break unnoticed, so the test should cover the round trip.

Right now the test runs "press Challenges" and checks the button listing. It presses the dimmed "4 (off)" button, confirms the panel is still active, and then presses 3 straight away to start a challenge. Nothing presses Back from Challenges. The return to MainMenu is never checked.

I'll press Back right after the off-button check and assert that scene.MainMenu.Active is true and scene.Challenges.Active is false. Only this pins down both halves of the transition, because an active check on one panel alone would miss a case where both panels stay on. Since we are then back on the main menu, the later "press 3" needs "press Challenges" in front of it, using Run's support for several commands. The assertions after it stay as they are: the Hud and powerup popup are active, Challenges is inactive, the level name reads "Challenge: 3" and the Platform is disabled. Re-entering also shows the panel opens again after Back.